When licenses are fetched from the server, a license bound to this machine's volume is sometimes not picked up and activated automatically. This happens even though it belongs to this machine, because the stored identifier differs only in letter case or surrounding spaces. Such licenses should be recognised and activated.

After fetching remote licenses for the user, the code loops over them. It activates each one that has Bind set, whose KeyId equals volumeSN, and that has no matching Id among Licenses with a LocalLicense. That comparison is a plain, case-sensitive Equals with no trimming. A KeyId stored as "abcd1234 " or in different case than the volume serial read locally never matches. The license then silently goes unactivated. I'll trim both sides and compare with StringComparison.OrdinalIgnoreCase. Ordinal is right for an identifier like this; culture-aware comparison has no place here.

volumeSN can probably be null, so I'll coalesce it to an empty string before trimming. That has a side effect worth checking: a remote KeyId that is empty or whitespace would now match a null serial. Previously Equals(null) simply returned false. remote.KeyId itself is still dereferenced directly, as before, so a null there would still throw. Tests should cover differing case, leading and trailing spaces, and a null volumeSN.